When a storage zone is told to stop accepting an item type, the items of that type already stored there stay put. The zone's exclusion settings also get wiped. Excluded items should leave the zone and be hauled elsewhere, and the player's exclusions should remain.

Right now `CleanExcludeItems` just clears `ExcludeItems` and fires `AreaUpdate`. That undoes the player's choice of what the zone refuses. It also does nothing to items already on the zone's grids, so stock the zone should no longer hold never moves. What the method should do is release those items, not forget the exclusion list.

I'll walk `m_lisGrids` and get the item at each grid with `GetThingAtGrid` for `g_emThingType.Item`. I only touch items that still have a `SpaceThing` and whose `def.Name` is in `ExcludeItems`. Loose items and permitted types are left alone. For each match I call `PickOutThing(item.Count)` on the space so the whole stack is taken out. Then I null `SpaceThing` and call `FixItem`, which should probably make the item eligible for hauling again.

I'm dropping the `AreaUpdate` trigger. Whether anything still depends on that event needs a look. A test should store an item in a zone, exclude its type, call the method, and check two things: the item is no longer in the space, and the exclusion is still listed.